In the editor's side bar, an item's equipment slots and an object's AI bounds are shown in the property grid but cannot be edited there. Today the only way to change them is outside the grid. Equipment should be editable through a "..." button on its row that opens a dialog, where slots can be filled in and accepted with OK. Bounds should be editable by typing text into the row. Text that cannot be read should leave the bounds as they are. Both kinds of edit must be kept in the level after it is saved and reopened.

Right now `EquipmentData` on an item has only a getter. It lazily reads the list through `GetList(ref m_EquipmentData, "EquipmentData", ReadEquipmentData)`. `Bounds` also has only a getter, which builds an `AIBoundData(this, this is MCharacter)` the first time it is asked for. Because neither property can be set, the property grid treats both rows as read-only. Editors and converters attached to the types would have nothing to write back to. So the first step is a setter on each property.

The `EquipmentData` setter takes the current value as `old` and stores the new one. If the value is null it stores an empty `MItemEquipmentData`. It pushes the slots to the game side with `SetGameValue("EquipmentData", ...)`, flattening each slot into its key followed by its value. Then it raises `NotifyPropertyChanged("EquipmentData", old)`, so undo and the dirty state behave as they do for other properties. The `Bounds` setter follows the same shape: capture `old`, store the value, call `m_Bounds.Apply(this)` to copy the fields onto the object's `AIBoundType`, `AIBoundMax`, `AIBoundRadius` and `AIBoundHeight`, then notify. I call Apply rather than setting the four fields one by one, so the grid path and any other path write bounds the same way.

I also considered making the grid edit the four AI fields as separate rows instead of giving `Bounds` a setter. A single row with a text form matches how the value already displays. It is one undoable change, and the text round-trips through `ToString`. The form is the type, two vectors, then radius and height, separated by semicolons, as in "1; 0, 0, 0; 1, 2, 3; 1.5; 4". For equipment, text is a poor fit for a list of slot/value pairs, so a modal editor that opens a dialog with a grid of slots and OK/Cancel buttons seems right.

The main edge case is text that cannot be parsed, such as "1; 2, 3". The grid calls the converter and then sets the value. If the converter throws, or returns a partly filled object, the bounds get corrupted or an error is raised. Bad text has to leave the current values exactly as they were and must not throw. A null equipment value should become an empty set, not a null that breaks the next read.

The tests have to reach the real side bar grid. `SideBarService` normally builds a panel that hosts WPF, which Mono cannot load. I will construct a `SideBarForm` myself, put it into the service's `m_SideBarForm` field by reflection, and select the entity through `SelectionManager`. Then I call `ShowPanel`, walk up from the grid's selected item to the root, and find the row by label inside the categories. This exercises the descriptor, editor and converter the grid really uses, rather than calling the setters directly.

One test places an item, reopens the level and gets the `EquipmentData` row. It checks that the editor's style is `Modal`, calls `EditValue`, and finds the open dialog. It adds a "Weapon"/"WPN_Sword" slot, presses OK, then saves and reopens to check the slot persisted. The other test checks that the `Bounds` row is not read-only. It feeds one good string and then one bad string through the converter and `SetValue`. It asserts that the object's fields hold the good values, and that after save and reopen the fields and `Bounds.ToString()` still match the text that was typed.